The boss test helpers cannot set up the situations where the boss scripts break. A bomb can only be lit on the arena's ground, frames always run at one sixtieth of a second, and nothing captures what the scripts write to the error stream. So there is no way to test a boss on a step with bombs at different heights, or under slow frames where several physics steps fall between two Updates. I want those scenes to be buildable, and tests to assert that the scripts report nothing while they run.

At the moment `Run` loops `(int)Math.Round(seconds * 60)` times and calls `Engine.Frame()` with no argument, so every frame is the default step. `Bomb(x)` always instantiates the levels' bomb prefab at a height of -0.25, on the arena floor. Errors that the scripts print show up on the console, but a test can't assert anything about them. The failures I'm after need a bomb on a ledge at eye level, a bomb up on a stair, and long frames, which is where physics outruns Update.

I'll give `Run` an optional `dt` that defaults to 1/60. The loop runs `Math.Round(seconds / dt)` times and passes `dt` to `Engine.Frame`, so existing callers get the same frame count as before. `Engine.Frame` probably needs to accept a step argument, and I still need to check that it does. `Bomb` gets an optional `y` that defaults to -0.25, so `Blast` and other callers don't change. For errors I'll add `Reported(Action)`. It swaps `Console.Error` for a `StringWriter`, runs the frames, and restores the old writer in a `finally` so a failing assert inside still puts the stream back. It returns the captured text. Whether the scripts' errors actually reach `Console.Error` is something I still need to confirm.

The tests should assert that `Reported` returns an empty string in three cases, each run across the BLUE, YELLOW and STAR bosses, and all but the second across CAPATIN too. First, a boss on a step with one bomb by its feet and another in its eye line. Second, a boss waiting to jump at a bomb above it when that bomb blows. Third, a thrown bomb leaving the boss's reach during 0.1-second frames.